A tax rate entered as a percentage in the company information screen loses precision when it is saved. For example, 12.5% is stored as 0.13, so the effective rate drifts from what the user typed. The value should be stored exactly as entered, just converted to a fraction.

When the company information controls are saved, the TextBox tagged "1751" is handled specially. Its text is parsed with decimal.TryParse, divided by 100, and passed to BLL.TaxItem().Update formatted with ToString("0.00"). That format rounds to two decimal places. A percentage with any fractional part, such as 12.5 becoming 0.125, or even 7.25, is therefore stored rounded, which changes the tax rate. If parsing fails, d1 stays 0 and the stored value is "0.00".

The fix is to drop the format string and call plain decimal ToString(). That keeps the full scale of the quotient instead of widening the format to more places, which would still cut off some values. As a side effect, unparsable text now stores "0" rather than "0.00". Whatever reads this value back probably has to accept both forms, and should be checked to parse it as a decimal instead of assuming exactly two places. I'll update the comment to match. A test should pin 12.5 → "0.125", 10 → "0.1", and junk → "0". Plain ToString() also follows the current culture, which may need a look in case the decimal separator is not a dot.